Many code-behind files in the kozszolgalati web project carry using directives for namespaces they never use. This clutter hides each file's real dependencies and keeps references to namespaces that may be gone. Only the imports each file actually needs should remain, and the build should still pass.

This file imports several namespaces that nothing in it appears to reference: EgyedKezelesek, pages.utils, the kp.szamolas calculation namespace, the Szoc UserControls.SpecialControls and testreszabas namespaces, the WS namespace, and the two WinKA_FHT namespaces. The imports it does use stay: pages.Szoc, UserControls.SpecialControls, szoc_pages and the System ones. Leftovers like these accumulate as code moves around. I am doing the same cleanup across many files, so this one is part of a project-wide sweep, not a local fix.

The risk is a removed import that is still needed, for example by an extension method, a type only resolved through that namespace, or an attribute. Namespaces like SpecialControls exist under both pages.UserControls and WinIKSZ_Szoc.UserControls, so dropping one can change which type a simple name binds to. Recompiling the whole project is the real test. I also still need to check for markup-side references, because aspx code-behind compiles separately from the markup.